In the hangar room camera's reset/placement method, the local `cam` holds a position but reads like a Camera reference. There is also a throwaway `e` variable used only to read the yaw. Tidy these so the method reads clearly, with behaviour unchanged.

The method works out the room origin at (-6, 2, -6) in room space, or falls back to the transform position. It reuses the current camera position only if that position is within 1000 units of the origin and inside `_bounds`. It then clamps y above the floor by `floorClearance` and seeds `_bodyYaw` from the transform's euler yaw. The problem is naming. `cam` is a Vector3, yet in a camera script a reader expects a Camera. The single-use `e` adds noise for one field access.

I'll rename `cam` to `camPos` everywhere it appears: the distance check, the bounds check and the assignment to `start`. I'll assign `_bodyYaw` directly from `transform.eulerAngles.y`. The sqrMagnitude threshold, the bounds test and the order of evaluation stay the same, so nothing observable changes. No other files depend on these locals. Existing tests of placement and initial yaw should still pass unchanged, and no new test is needed.